The jockey list view's row-building code uses names that mislead readers. The per-row sub-item buffer is called as if it were a stack, though it is a reusable array filled slot by slot. The kana string is named as a duplicate-removal sort key, though it is simply the person's full-name kana. The loop variables hold jockey record numbers but are called horse ids. The constructor parameter for the extensions directory is misspelled. I want these names to say what the values really are, with no change in behaviour, so the code is easier to follow and keep correct.

HorseJockeyListView builds each row by filling a field, `__subitems_stack__`, with fresh ListViewSubItem objects from slot 1 onward and then calling AddRange with it. CreateHorseListSub allocates it with one slot per entry in DefaultColumnHeaders. Nothing about it is a stack. It is a per-row buffer indexed by a running `index`, and the doc comment above it already describes it that way. The double-underscore name looks like a reserved or internal identifier, and it hides the role the comment explains.

In the row builder, `duplicate_removal_sort_key` holds `name.Kana`, or an empty string when there is no name. It goes into the Tag of the name cell and into both Text and Tag of the last column. Its own comment calls it "the kana", and nothing at that point removes duplicates, so the name suggests a purpose the code does not have here. I'll call it `fullname_kana`, which matches what it holds.

In CreateHorseListSub the loop variables are `horse_id`, but they index `wp.PersonJockeyTable` and are passed as the number to CreateListViewItemByHorseNum. Inside the builder the same value is already called `person_num`, and that is what ends up in the "horse_num" sub-item. Renaming the three loops (the TargetHorseNum foreach, the current-jockey branch, and the full scan up to RecordMaxLength) to `person_num` makes the caller and the callee agree. I'm leaving the method name CreateListViewItemByHorseNum, the "horse_num" column name and TargetHorseNum as they are. They are probably shared with the base class, the config or other views, and renaming them would spread beyond naming local state. The constructor parameter `extnensions_dir` is a typo. Fixing it to `extensions_dir` only touches the parameter and its pass-through to base, so callers that pass it by position are unaffected. That still needs a quick search for any named-argument use.

I'm doing this as a straight rename rather than reworking the buffer. For example, I'm not swapping the field for a local array or a List built per row. The comments say that some code depends on the field being allocated before any row is built, and that later row rebuilds after edits reuse it. Sibling views reallocate it in DataUpdateAndRefresh. Changing its lifetime would alter behaviour, which is out of scope. For consistency, the same field and parameter names get the same renames in the dam, sire and breeding-to-sire views, including the header comment that mentions the array by name. Any other file that still uses the old names needs a look so the project keeps building.

As for edge cases, the only risk is a missed occurrence. The field is referenced many times in the builder, and a leftover reference would fail to compile rather than misbehave silently. The loop in the full scan casts `(uint)person_num` in two places. Both need renaming together, or the code will refer to an undefined name. The null-name path still produces empty strings for the name and kana, and 18 for the age, exactly as before.

A test should pin down that the output is unchanged. For a fixed jockey table, the built rows should have the same column count as DefaultColumnHeaders. The last column's Text and Tag should equal the kana, the name cell's Tag should be that kana too, and the "horse_num" sub-item should carry the record number. The current-jockey branch should still return an empty array when the builder gives back null. A successful build of every view class is the main check that no reference to the old names remains.